The FinestWebView binding tests include two checks that don't earn their keep. One drives a WebViewListener subclass through Java-side page-start and page-finish calls. The other asserts that UrlParser.GetHost throws NoSuchMethodError, which locks in a failure instead of wanted behaviour. I want both gone so the suite covers only behaviour the app relies on, with the builder-override test kept.

Right now the file has a CountingListener that overrides OnPageStarted. A test gets its Java peer with JavaVM.Get and fires onPageStarted and onPageFinished through JavaVM.CallVirtual, then asserts the recorded URL. That mostly exercises the stub VM's virtual dispatch, which the TitleBuilder test already covers through a real app-facing override. The other test expects UrlParser.GetHost to throw Java.Lang.NoSuchMethodError. That treats a missing Java member as a contract, and it would turn into a false failure the moment the binding gains that member. Neither test guards anything users depend on, so I'm deleting them rather than rewriting them. The wider effort to trim tests that don't pull their weight probably touches other test files too.

With both tests gone, nothing here should still need the SeltaVo.FinestWebViewLib.Helpers or .Listeners namespaces. I'll drop those usings and confirm the file still builds cleanly. The TitleBuilder test stays as it is. It pins that the managed override runs exactly once, that it sets titleDefault on the Java object, and that the returned handle maps back to the same managed builder.